This loadout file has to build cleanly under the namespace and using-directive changes made across the codebase. Two references may now resolve differently: the LINQ `Enumerable.Range` call and the fully qualified `LogMessage` in the error handler. Behaviour must stay exactly as it is.

Right now the fill-up step uses an unqualified `Enumerable.Range` to call `ReplaceCharacter(null, isTutorialFinished, rotationIds, false)` once for each missing slot. The count is `Math.Max(0, MIN_CHARACTERS - mLoadoutController.Characters.Count())`. `HandleServiceError` logs through the long path `RENSAREN.Core.Compability.Interfaces.Logging.LogMessage.CreateFromException`. The usings around this file are being reorganized, and the logging namespace is probably imported now. The risk is that the bare `Enumerable` becomes ambiguous, or is no longer covered by a LINQ using.

I will fully qualify `System.Linq.Enumerable.Range` at its one call site. That is smaller and clearer than adding an alias. I will shorten `LogMessage` to match the file's imports, which still needs a look at the top of the file. Neither edit changes behaviour. The count is still read once, and a negative difference still gives zero additions. A test should confirm the file compiles. It should also pin two behaviours. First, a loadout with one character left gets two additions, following the code comment's example where MIN_CHARACTERS is 3. Second, the error path logs the exception and sets the promise to false.